In PilotChipContainerView, a pilot chip that goes from selected back to normal still shows its selected highlight. The selected layer never turns off, so a deselected chip looks the same as a selected one. Returning to NORMAL should clear the selected look.

Right now ChangeDisplayType only ever calls SetActive(true) on entries in displayTypes. NORMAL turns on displayTypes[0], and SELECTED turns on displayTypes[1]. Because nothing turns a layer off, the selected layer at index 1 stays on after a chip goes back to NORMAL. The doc comment even says this: earlier states stay visible unless the prefab hides them. That is the cause of the stuck highlight. The smallest fix is for the NORMAL case to also deactivate displayTypes[1].

I am deliberately not resetting every layer on every transition. DIMMED is documented as a one-way state that also disables selection and button scaling with no path back. A general "turn all off, then one on" would change how the dimmed layer and the other layers look in ways I have not checked against the prefabs. I will update the summary comment so it says NORMAL is the one case that switches a layer off. A test should check that going SELECTED then NORMAL leaves displayTypes[1] inactive and displayTypes[0] active. It should also check that other transitions still leave earlier layers on.